The campaign screen's star cheat edits a profile's campaign save, but nothing checks that those edits survive. Stars added to an existing mission, or a new mission given stars, must still be there after the profile is packed to bytes and read back. The edit also must not quietly change the original saved profile object. Without a test, a regression in the save round trip could lose players' mission progress unnoticed.

The star cheat probably works like this: it turns the saved CampaignProfileData into an editable tree with CampaignProfileData.GetMutable. Then it reaches CampaignSaveData by campaign id, CampaignChapters by chapter id, and CampaignMissions by mission id, and appends to CompletedTasks. It converts back with GetClad and writes with Pack. The test file already checks cutscene data, so a new Fact belongs beside those tests. I don't want to exercise the UI. I'll copy the cheat's steps directly on the data types, because the risk sits in the conversions and the byte format.

The test should cover two cases. The first adds a task to an existing mission, "14" in chapter "ch1" of campaign "main". The second creates a brand-new MutableCampaignMission "15" with two tasks and inserts it into the dictionary. That covers both an update and an insert. After packing into a MemoryStream, I have to reset Position to 0 before constructing CampaignProfileData from the stream, or the read starts at the end. The assertions check the exact task order for both missions. They also check that the original saved object's completedTasks array still holds only "win", which pins down that GetMutable copies rather than aliasing the arrays. If that last assertion ever fails, the cheat would be mutating the engine's live save outside the normal write path, which needs to be caught.